In the automatic save-conflict resolution in Login, the boolean holding the outcome of the progress comparison is called `selection`. The name doesn't say which side "true" means, so readers have to trace the code to learn it. Rename it so its meaning is plain. Behaviour must not change.

The conflict-resolution routine wraps the offline and online data in `GameSaveData.ConflictData` and calls `onlineDataInfo.HasMoreProgressThan(offlineDataInfo)`. It keeps the result in `selection`. When it is true, it calls `StartWithOnlineData(onlineContent)`, then logs which side it picked with `selection ? "online" : "offline"`. The logic is correct, but `selection` doesn't tell you that true means the online data wins. Someone editing this later could easily flip the ternary or the `if` by mistake.

I'll rename the variable to `selectOnline` so the true case reads directly as "use the online data". It is a local variable, so only its declaration, the `if`, and the log ternary need to change, and nothing outside the method uses it. I'm not inverting the condition or folding the call into the `if`, because the log still needs the value. Since behaviour is unchanged, the existing tests should still pass: online is chosen only when it has more progress, and the log text matches that choice.